The Posnet printer helpers in this driver class are hard to read and carry dead weight. There is a `using System.Net.Sockets` directive that nothing in the class uses, and the wrappers that build a request and push a request parameter name their arguments `Tmp` and `Tmp2`, which says nothing about what a caller is supposed to pass. I'd like the unused import dropped and the parameters given meaningful names, command, parameter name and value, so the code is easier to maintain. Printer behaviour must not change at all.

Right now `PosnetCreateRequest(string Tmp)` marshals the command text to an ANSI buffer, creates `hRequest` through `POS_CreateRequest` and frees the buffer. `PosnetRequestParam(string Tmp, string Tmp2)` marshals both strings and swaps an empty second string for a single space. It then calls `POS_PushRequestParam` and frees both pointers. The names `Tmp`, `Tmp2`, `Tmpptr` and `Tmp2ptr` hide the fact that the first argument is a command or parameter name and the second is its value. The file also imports `System.Net.Sockets`, which none of this P/Invoke code uses.

I'm only going to rename things: `Rozkaz` for the command, `Nazwa` and `Wartosc` for the parameter pair, and `NazwaPtr` and `WartoscPtr` for the marshalled buffers. That keeps the Polish naming the rest of the code base uses. It also fits the doc comment, which already tells callers they may pass "" for optional values. I'm deliberately leaving the logic alone. The empty-string check, the free-and-reallocate of the space, and the free order all stay as they are, so marshalling and native calls behave exactly the same. The unused `using` comes out as well. Nearby files are getting the same kind of import cleanup and losing redundant `Convert.ToDecimal` calls, but that doesn't affect this class.

Edge cases to keep: an empty value still becomes " ", and every buffer is still freed exactly once, including the one replaced for the empty case. C# callers pass these arguments by position, so renaming them shouldn't break call sites, though I'll check that no caller uses named arguments. A build should confirm the removed import isn't needed. A test, or a quick check on a device, should confirm that the same request and parameters reach the printer as before, with an empty value still arriving as a single space.